The account transactions screen cannot build its rows from internal transactions. The model lacks the names the list reads for a row's id and description, and it has no place for a dispute opened on the transaction. Rows need these so they can show and open each transaction and show where a dispute stands.

This transaction model already gives the details screen its name for the date: `TransactionDate` is a JSON-ignored alias of `Date`. The list's row wrapper (the `TransactionWrapper` constructor) also reads `TransactionId` and `TransactionDescription`, and the non-pending row wants the dispute on the transaction. None of these exist on the model today. I give the description the same kind of JSON-ignored read-only alias over `Description`. Renaming `Description` would break existing callers and the serialized shape. `TransactionId` has to be a plain settable `long`, and `DisputeTransaction` a settable `DisputeTransactionResponse`, because nothing on the model can derive them.

Both are serialized under their own names. I still need to check whether the API payload carries `TransactionId`; if it does not, it stays 0. The dispute lookups on the API interfaces currently throw `NotSupportedException`, so `DisputeTransaction` will usually stay null. The rows must treat null as no notice. Tests should pin that `TransactionDescription` mirrors `Description`, that neither alias appears in Newtonsoft or System.Text.Json output, and that the new properties default to 0 and null.